The red ship's third boss breaks during its special attack. The fan animation fires ball events that reach past the attack directions the boss sets up, so the attack fails. Also, after a retry the boss can still count as dying. The fan should fire every ball cleanly, and a reset should give a living boss again.

The constructor builds only five unit vectors, at 195 to 275 degrees in 20-degree steps. AttackVectorsRH is never filled, so both hands read from the same short list, and only indices 0 to 4 exist. The special fan fires twenty ball events, including ball6 to ball10 and ball15, and those probably index up to 9. I'll extend the same loop to ten vectors so every index the ball events use exists. That carries the spread on to 375 degrees, which Cos and Sin handle the same as 15. I'd rather keep one list both hands share than start filling AttackVectorsRH. The shared list is the current design, and the events only need the indices to be valid.

Reset sets Hits to 30, Position to InitialLocation and MyState to 0, but it leaves IsDieing as it was. A boss reset after its death animation started probably keeps ignoring attacks or replays its death, so Reset also clears IsDieing. Tests should play stage3_special and check that all twenty ball events fire. They should also check that IsDieing is false after Reset.